Tidy up VolumetricFogVolumeController without changing what it does. The volume list is built through a throwaway local array in both Start and OnEnable. The blending loop has a stray double space, and the line that clamps blendedStep is indented as if it sat inside the loop when it does not. This misleads readers and adds noise to later edits.

Right now Start and OnEnable each put the result of GameObject.FindObjectsByType<FogVolume>(FindObjectsSortMode.None) into a local array fv, then copy it into volumes as a new List. The local is used for nothing else, so I can pass the call straight into the List constructor. The result is the same: the same objects in the same unsorted order, with one fewer name to track. I am not pulling the duplicated lookup into a shared helper. Start and OnEnable each still refresh the list on their own, and that part of the behaviour should stay exactly as it is. The edit-mode comment about Camera.main and the UpdateFogParameters call stay in place.

In the blending loop, blendedLightColor has an extra space after +=. The blendedStep = Mathf.Max(blendedStep, 0f) clamp comes after the loop's closing brace but is indented far deeper, as though it ran once per volume. I re-indent it to method level so the layout shows that it runs once. Nothing changes at runtime, so no new test is needed. At most I would check that the fog still blends the same in the scene.